The ident-block test loops over device types taken from the live firmware-upgrade model singleton, through a private helper. That ties the test to global application state and to whatever list the singleton happens to hold. It should iterate over the shared test data's model device type list, so it uses the same fixture as the rest of the suite.

Right now the loop that checks every type with an 80-byte FallbackIdentBlock gets its types from FirmwareUpgradeModelTypes(). That private helper just returns Models.FirmwareUpgradeModel.Instance.DeviceTypeList. Reaching into the application singleton means the test depends on how that instance was initialised. It also bypasses the TestData fixture that the test class probably uses elsewhere. I will read TestData.Model.DeviceTypeList directly in the foreach and delete the helper, since nothing else in this file seems to call it.

Before relying on it, I still need to check that TestData.Model exposes DeviceTypeList with the same AbstractDeviceType elements, and that it includes the types with fallback blocks. If it does not, the Where filter would match nothing and the loop would pass vacuously. The assertions stay as they are. For each type, BuildKbusCommandResult uses BootloaderIdentBlockOld when IdentVersion is 0 and IdentBlockOfPDA otherwise, and CheckMainDeviceType must accept the DeviceType against MainDeviceTypeId. The failure message is still DeviceTypeName.